Tail audio files are reused by name when an existing entry in the tail table has the same head encode mode, loop range and source nodes. Two sub-patches that differ only in the tail's encode mode can end up sharing one tail file, and one of them then plays back tail data encoded the wrong way. Tails whose encode mode differs should get their own file.

Today the while loop over _tailFileNameTable keeps testWaveName only when the stored entry matches on SubPatchData.HeadAudioSourceEncodeMode against encodeFormat, on both LoopRange indices and on CompareSourceNode. If any of these differ, it picks a different name. TailAudioSourceEncodeMode is never compared. A sub-patch whose tail is meant to use another encoding is therefore treated as a duplicate and reuses a tail encoded for someone else. The fix is to add one more mismatch condition to that loop, comparing the stored SubPatchData.TailAudioSourceEncodeMode with subPatchData.TailAudioSourceEncodeMode. I am not replacing the existing head check, because the reuse rule still depends on it.

The same reuse loop appears in the other converters that key on _tailFileNameTable, so each one needs the same tail-mode condition; otherwise the formats would disagree. A test should build two sub-patches that are identical except for the tail encode mode. It should assert that they get distinct tail names, and that fully identical sub-patches still share one name.